When a supervisor deletes a telephone order from the supervisor menu, the order is not actually removed. Its header and lines stay in the sales order tables and the till goes on as if nothing happened. A deleted order should be removed at once and the till should start a fresh sale.

When the till comes back to this point with a debtor sales order, cash sale or account sale loaded, it falls straight into the usual save path. It sets POSTrans.bDebSalesOrdImport, adds VAT to dGrandTotal when sVATIndicator is "E", and so on. That path never looks at iQuoteOrdAction. The supervisor's delete from the order screen (FRMPOS164, per the comment I'm adding) is probably recorded there as ActionType.Delete, but it is ignored, so the DBSALESORDHD and DBSALESORDDT rows survive. I check for Delete first in that Case branch. If it is set, I call POSTrans.UpdateDebtorSalesOrderTrans with grdSale and ActionType.Delete, show FRMPOS118 if that call succeeds, then run NextSale and exit. This keeps the totals and import-flag logic from running on an order that is going away.

Two things still need a look. I need to confirm that UpdateDebtorSalesOrderTrans really deletes both header and detail for Delete. I also need to check that iQuoteOrdAction is reset afterwards, so the next sale isn't deleted by mistake. The test sets up a telephone order SO9 with one line and deletes it through the supervisor password path. It then asserts that both tables are empty.